The world dump that tests and agents read lists the player, other characters, texts and sliders. It leaves out the arena hazards, the evil zones and destroyers. So nobody can tell where a hazard is, or whether it is only warning or already hurting. The dump should report each hazard's position and current state.

Today the World dump walks every Character except the player and writes its health and position. Then it writes non-empty TMP_Text and the Sliders. Hazard objects such as EvilZoneController and Destroyer never appear. A reader of the dump sees damage arrive with no visible cause, and gets no sign of the gap between the warning phase and the damaging phase.

I'll add a pass over all MonoBehaviours, filtered to those two types, and emit one "hazard" line per match with its name and x/z position. The dump has no hazard type of its own to query, which is why I filter MonoBehaviours. The state comes from the private "destroyer" field, read through Build.Get. If that child's gameObject is activeSelf, the line says "hurting"; otherwise it says "warning". Whether a Destroyer itself actually has a "destroyer" field still needs a look. If it doesn't, the cast or the lookup fails. The hazard line goes through FormattableString.Invariant so decimals stay culture-stable. A test should place a zone and check that the dump line switches from warning to hurting.